The logo service reads and writes its set of symbols that failed to load from several threads without any synchronization. A plain set can be corrupted or throw under concurrent access. Every access to that set needs to be thread-safe, so concurrent logo requests behave reliably.

Right now the early check `_failedSymbols.Contains(symbol)` runs before `lock (_lock)`. The fetch path calls `_failedSymbols.Add(symbol)` with no lock at all, both when `IsValidSymbol` rejects a symbol and when the logo response is null or NotFound. The fetch runs in the background, so an Add can race with a Contains on a caller thread. Since `_failedSymbols` is probably an ordinary HashSet, that is undefined behaviour. `_inflight` is already guarded by `_lock`, so the simplest consistent fix is to guard the failed set with the same lock. I'll move the Contains check inside the existing lock block, ahead of the `_inflight.Add` check, and wrap each Add in `lock (_lock)`.

I'm not switching to a concurrent collection. That would give two synchronization schemes and wouldn't make the failed check atomic with the in-flight check. The locks are short and never nested, so there's no deadlock risk. Any other access to `_failedSymbols` elsewhere in the file still needs checking. A test should hammer concurrent requests for an invalid symbol and confirm there are no exceptions and every call returns null.